On the My Page scene, the module header, main menu footer, top header and loading module are loaded from Resources and attached to their parent containers at runtime. They do not reliably end up at their parents' origin, so they can appear offset from where they belong. Each of these modules should sit at local zero within its parent, regardless of where the parent is in the world.

Right now each module is instantiated, given a localPosition of zero while it still has no parent, and then attached with SetParent using only the parent argument. That overload keeps the object's world position, so Unity recomputes the local position relative to HeaderParent, FooterParent, TopHeaderParent or LoadingParent. Whenever a parent isn't at the world origin, the module lands somewhere other than local zero. The existing comment already points this out, which explains the visible offset. Scale is reset to one right after parenting, so it is position that goes wrong.

I'll pass false as the worldPositionStays argument to all four SetParent calls. That keeps the zero local position that was set before parenting. I could instead move the localPosition assignment to after SetParent, but that would still let rotation come out relative to the parent's orientation. Passing false keeps the whole local transform as it is, and since these are UI-style modules that is probably the safest choice. I'll also reword the comment to describe the new behaviour. The BackgroundScene instantiation that follows may have the same pattern and still needs a look. A test should check that each module's localPosition is zero after setup when its parent sits at a non-zero world position.